While the ROI configuration is being read back from the device, a failed group selection or a failed per-ROI read ends the operation silently. Earlier sections have already been written by then, and the user gets no hint that anything went wrong. Either failure should tell the user, in the same way other failures in this window do.

Right now the ROI section loops over g_params.ROIGroupNumber groups. For each group it calls HE201.SelectROIGroup, then reads each of g_params.ROInumber ROIs with GetROIConfById into g_params.RoiBuffer. If either call returns false, the method simply returns. SaveAdvanceParamConfigProfile and the earlier sections have already run, so the user ends up with a partial result and no notice of it. The comment above the loop even says the read "returns without a message".

The smallest fix is to keep the early return but show a message box first, at both failure points. I'll use the localized KEY_MAIN_FAILED text with the KEY_MAIN_TIP caption, which is probably the same pair used elsewhere in the form. I'm not going to try to roll back what was already written, because that would mean restructuring the whole save flow. The comment needs to change to describe the new behaviour. The message doesn't say which group or ROI failed. The generic text matches the existing style, and it still needs a look whether callers expect silence here. A test should make SelectROIGroup fail and then GetROIConfById fail, and check that one message appears each time and no later buffer entries are filled.